The test catalogue fixture builds a bare folder, and the parts it writes lack a part date and a catalogue specification. The reworked bulk-part-adder test needs an existing category that already carries a specification and a Navigation template image, so fixture parts should look like real catalogue content.

Right now the Catalogue constructor only creates the standard folder. Its Info helper sets the part version, category path, part name, priority and a property, but it leaves dtPartDate and strCatSpec unset. The bulk-add test is moving away from creating a category inside the dialog, where it typed "DIN 7" into txtSpecification and added a characteristic by hand. Instead it will read a part written by Info into a Category, synchronize it, and then just select Fasteners\Pins. For that to work, the stored part has to carry the specification and a date the way a real part would. Setting strCatSpec to "DIN 7" keeps the specification the old test typed, and DateTime.Today gives a sensible date.

The Navigation subfolder with a small template.png is probably something the category or navigation code expects under the standard folder. Writing a 16×16 Bitmap is the cheapest way to provide a valid image. I dispose the bitmap right after saving so its GDI+ resources are not held. Both additions are small changes to the shared fixture, so every test that uses Catalogue picks them up without extra setup. The test should check that both hand-entered parts end up with Length 10 and 12 under the chosen category.